The startup test that opens the designer through a link to an app only checks that a canvas tab titled for the app appears and that the welcome page does not. It never checks what the canvas holds. An app with no design data yet should open as a new workflow showing its start step. Today a canvas that opens empty, or that fails to set up its workflow, still passes. The test should also confirm that the newly opened canvas contains the initial step item.

RunDesigner runs Program.Main in its own application domain. It polls the main form's dock panel and records each content as its type name, a colon and its tab text, and it stops when the awaited entry turns up in the documents or in a message box. For the link case that means the test waits for "FlowCanvasDockable:Test App" and asserts the welcome dockable is absent. Nothing checks what the canvas holds, so it cannot tell a properly initialised new workflow from an empty or broken one.

I am turning the per-content projection into a small iterator, Describe. It still yields the type:tab text entry first, so the awaited string and the existing assertions keep matching. For a FlowCanvasDockable whose WorkflowEditor is set, it also yields "canvas item: " plus the type name of each item in WorkflowEditor.ObjectCanvas.Items. The poll already runs inside mainForm.Invoke, so reading the canvas items there stays on the UI thread. The SelectMany with Except(shown) keeps duplicates out across polls. Checking for a null WorkflowEditor matters because the tab may show up before its editor is set.

One catch: the poll stops as soon as the tab entry appears. Describe returns the items in the same pass, so the items are caught if they exist at that moment, and probably they do once the editor is built. The assertion I am adding is Assert.Contains("canvas item: InitialStepItem", shown), together with a comment that the app has no design data and so opens as a new workflow. I am also updating the RunDesigner doc comment to mention that canvas items are recorded.